The config module still uses the old logging names: setConfigValue logs under logSeverity.sevFlow and logClass.classAssignment, so it doesn't match the sevTest/classConfig scheme the forms now use. Config key parsing also splits on a String separator where the Char-array overload is wanted. Config logging should be consistent and compile cleanly.

Across the forms, logMsg calls are moving from the old severity and class names (low_info, INFO, Debug, INI, FORMS, and so on) to the sev*/class* naming. In this module, setConfigValue still logs with sevFlow and classAssignment. Since this is configuration tracing, classConfig fits, and sevTest matches what frmContract uses for its config-class messages. I keep the mailinpassword masking exactly as it is; only the severity and class arguments change. Whether sevFlow and classAssignment still exist in the enums probably needs a look.

In the loop over ConfigValues.Keys, cfgMember.Split("#", 2) passes a String where the classic overload takes a Char array. That depends on implicit conversion or a newer overload. An explicit New Char() {"#"c} with count 2 removes the ambiguity and still keeps everything after the first "#" in split(1). A test should confirm that keys containing a second "#" still yield the full remainder, and that the log shows *** for mailinpassword.